The server code formats and strips CPR hyphens through the old CPRUtil helper. Conditional_AddCPRHyphen is one of its calls, and StripCPRHyphen is another. These calls are spread across party, case, member and search code. We want every caller on the shared CPRUtility helper, so CPR display and storage formatting lives in one place.

In this file, reading a single party and reading a party DataRow both end by adding a hyphen to CVRCPR for display, through CPRUtil.Conditional_AddCPRHyphen. The comment notes that parties coming back from ReadParties are already patched, so those are not patched again. Elsewhere the same CPRUtil class strips hyphens before storing or searching. I am moving all callers to CPRUtility. I am not keeping a wrapper that forwards to it, because that leaves two names for the same job.

The risk is in behaviour. The old name says "Conditional", and I need to confirm that CPRUtility.AddCPRHyphen also leaves CVR numbers, null, and values that already have a hyphen untouched. If it doesn't, the DataRow path could add a second hyphen. The `as string` cast can also pass null. The other files that call StripCPRHyphen need the same switch. A test should check that adding a hyphen to an already hyphenated value returns it unchanged, that a CVR value stays as it is, and that null passes through.